The VPOS alarms form no longer builds against the current libraries, and it belongs to a wider effort to get the client compiling again. The name SaveFileDialog is probably ambiguous here, because both Microsoft.Win32 and System.Windows.Forms are imported. The calls that fetch the unacknowledged-alarm count and that hide cleared alarms pass warnIfDataTruncated by name, and that name probably no longer matches the current signatures. The form should compile again and keep the same behaviour: it still uses the WinForms save dialog, and these background queries still never raise the data-truncated warning.

The form imports Microsoft.Win32 and uses the WinForms namespaces, and it refers to SaveFileDialog by its short name. Microsoft.Win32 carries a SaveFileDialog of its own in the WPF assemblies. Once both are referenced, that short name most likely resolves to two types. Microsoft.Win32 probably still has to stay, perhaps for registry access, so dropping the import is not an option. The least disruptive fix is a using alias that binds SaveFileDialog to System.Windows.Forms.SaveFileDialog. That leaves every existing use untouched and removes the need to qualify each one. The same alias goes into the other UI file that has the same pair of imports.

The second problem is in three places. The count query in the refresh path calls CVPOSClient.VPOSRunSQLEx, and two alarm-clearing paths call CVPOS.RunSQL with sp_set_alarm_visibility. All three pass warnIfDataTruncated: false as a named argument. If the parameter behind it has been renamed, a named argument stops compiling while a positional one does not. So I pass a plain false in the same position: fourth for VPOSRunSQLEx, after the "IDS_POSDATATRUNCATEDWARNING" resource key, and third for RunSQL. The other option is to learn the new parameter name and keep the call named. That ties this form to naming again, and I would rather depend on position here.

The risk with positional arguments is overloads. I need to confirm that for each method the bool in that slot really is the truncation-warning flag. I also need to check that no other overload with a different bool or an optional parameter in that position gets picked instead, because that would quietly change behaviour. The other calls in this form that already pass ignorecase: true to m_rsAlarms.FindRecord are a different API, so I leave them alone unless the build complains.

Other files in the project need similar fixes, such as renamed enum members and the changed permission API. Those are separate edits. As for checks, the form must compile. The unacknowledged count must still come back from the alarmcount field. Clearing a single alarm, and clearing all acknowledged alarms, must still hide them and send the audit event, and none of these paths should show the truncation warning. Any export through the save dialog should still open the WinForms dialog.